The summary comments on the 增值税 return pages, starting with the main table's 主表 class, say what each class was "written from" instead of what it is for. Readers want them to state only the class's role and which form uses it.

The main table's summary calls the class the rest of the one beside UserControlNssbb.cs, "written from it and from FormZenmetorZzs03". The note about how the text was put together tells a maintainer nothing about the class. I will rewrite that clause to say the class is "for FormZenmetorZzs03". I keep the partial-class note and everything after it unchanged: the four columns A–D, which lines come from XsqkmxData, JxsemxData and the assessment (SB_ZZSSB, ReadHeDing), and the formula lines.

The same wording turns up in the sibling pages, such as the FB013 and FB014 tables, XsqkmxData, the PB014 panel, the attachment chooser and the shared-members piece. I will change each of them the same way, to "hosted by" or "for" FormZenmetorZzs03, or just to what the form does with the class. I will also drop the sentence in the FB012 comment about another page that cannot be built. Only comments change, so behaviour stays the same. The one thing to check is that the project still compiles, because a mangled /// block could trigger XML doc warnings.